The theme class has a label style called `Muted_`. It carries a trailing underscore only because `Muted` is already taken by the colour field. The name is awkward and easy to mix up with the colour. Give the style a clear, conventional name and keep every caller drawing the same as before.

PanelTheme defines `Muted` as a colour and, beside it, a GUIStyle `Muted_`. A summary comment explains that the underscore exists only to dodge the clash. The style is built with `Label(skin, 12, FontStyle.Normal, Muted)` and has `wordWrap` turned on. At a call site, `PanelTheme.Muted_` reads like a typo or a private backing field, and it sits one character away from the colour. I'm renaming it to `MutedText`, which says what it is: a text style in the muted colour. That also matches `ErrorText`, which already exists. Once the name explains itself, the comment justifying the underscore can go.

The rename has to reach every reference. RulesPanel uses the style for its hint label, drawn over an empty, unfocused field during Repaint. I'll still search the project for any other uses of `Muted_` to make sure none are left. Styling does not change: same font size, style, colour and word wrap. A compile is the main check. A visual look at the hint label then confirms it renders as it did before.